The combat deck select panel can fail when it opens without a stage, for example for entry paths that carry no stage data. The event stage description should simply be hidden when no stage exists, so the panel opens cleanly instead of throwing.

In CombatDeckSelectPanel, the visibility of eventStageDescription reads param.stage.dailyEvent directly. The branch just above it already guards against a null stage, which suggests that a missing stage is an expected case. A null param.stage therefore throws a null reference at this point and leaves the rest of setup, such as the tower-type check that follows, unfinished. I could wrap the line in an if block or return early. An early return would skip the later dungeon-type logic, which probably still has to run. Putting a null check on param.stage at the front of the existing condition is the smallest fix, and it makes a missing stage hide the description. The stale comment that warns about the missing check should be updated to match.

The behaviour when a stage is present stays the same. A test should open the panel with a null stage and confirm that there is no exception and the description is inactive. A second test should cover a daily-event stage while Constant.dailyEvent's eventType is EVENT_STAGE and confirm the description still shows.